The interop wrappers for ST.Items, including the ItemRestock class, carry a lot of noise. Calls to void native methods store the result of il2cpp_runtime_invoke in local variables that are never read. Null arguments and null results are wrapped in casts that the compiler does not need. This clutters the code and likely causes unused-variable warnings. The wrappers should read cleanly and behave exactly as they do now.

In ItemRestock, the constructor wrapper and RestockItem both call IL2CPP.il2cpp_runtime_invoke and assign the returned IntPtr to locals (num2 and num) that nothing reads. The only thing that matters after the call is exc, which goes to Il2CppException.RaiseExceptionIfNecessary. RestockItem also passes (void**) null as the argument pointer. The _itemFacadeManager getter returns (IItemFacadeManager) null in one branch of a conditional whose other branch is new IItemFacadeManager(num2). The compiler already infers that type, so the cast is redundant.

My plan is to drop the dead assignments and call il2cpp_runtime_invoke as a plain statement. I will pass a bare null where a pointer argument is null, and remove the cast from the conditional. The constructor still passes num1, since that holds real arguments. I am deliberately not adding a discard or any extra handling of the return value. These are void native methods, and the exception path is all that carries meaning.

Behaviour must not change. The same method pointers, instance pointer and exception handling stay in place, and the getter still returns null when the field pointer is zero. The same cleanup fits the other wrappers in this area, for example HealPotionCompensation, the drop-item use case and interactor, and OutputShortcutData. Where a result is actually used, as in GetAllItem or get_Name, the result variable stays and only the cast goes. There is little to test beyond a clean build with fewer warnings. Existing calls through RestockItem and the field getter should act as before, including the null return for an unset field.